The dialog that builds grid columns for query results no longer compiles, because the date-format and filter-type enum members it refers to have been renamed. It needs to use the current names so the project builds, while keeping each column's display and export formatting unchanged.

This dialog switches on QueryColumn.DateColumnFormat to choose a DataFormatString for each bound column. The date-and-time case gets "{0:g}". The month case deliberately gets no format string, so month values export as they are. A separate check sets DataType to bool when a column's FilterType is the yes/no filter. The enums have been renamed: DateAndTime becomes DateTime, Month becomes MonthYear, and the yes/no filter type becomes Boolean. The old member names no longer resolve. I'll only rename the references here. The branch bodies and the month case that falls through without a format stay exactly as they are, because the goal is a build fix and not a behaviour change.

The other switches in this page need a look as well. The short-date and Time cases may be affected by the same renames, and other files that use these enums are being updated too. There is one edge case. Some of these values are probably stored as integers in saved queries, so the renames should keep the underlying numbers; I still need to check that. A test should confirm that a DateTime column formats with "{0:g}", that a MonthYear column has an empty format string, and that a Boolean filter column gets the bool data type.